In the MelvoBex.Mall layout code that spaces the four size checkboxes, the gap width is held in a variable called `dv`. Nobody can tell what `dv` means without working it out from the arithmetic, even though the comment above it talks about "gaps". The variable should have a name that says what it is, so the layout stays easy to read and maintain. The behaviour must not change.

The code works out `cWidth` as the form's `Width` minus chbSize1's X position and the widths of all four checkboxes. It divides that by four to get the spacing, then places chbSize2, chbSize3 and chbSize4 one after another. Each box goes at that spacing plus `preX`, the right edge of the previous box, all on chbSize1's Y. The comment's own example calls the result "each gap", but the variable is named `dv`, which says nothing. That mismatch is the only problem, so all I am doing is renaming it to `gap` in its declaration and its three uses.

The value is still `cWidth / 4`, with the same integer division and the same placements, so every Location comes out as before. Rewriting the layout, for example by spreading any leftover pixels or dividing by the number of gaps actually used, would change how the form looks, and that is out of scope. The variable is local, so nothing outside this method needs to change. Any test only needs to confirm that the checkbox positions are identical before and after.